A building with a grid on its roof that is placed at a nonzero level (on a slope or a platform) is handled inconsistently. The roof is drawn at level plus height, but the lightning-protection zone calculation treats the grid roof as if it stood at its bare height. The sphere of the rolling-sphere method therefore touches an imaginary roof lower than the real one, and zones come out wrong. Roof segments, snap points and the "facets protected" visibility rule also ignore the level. The roof should count everywhere at the height where it is drawn.

Today CBuilding mixes two ideas of where its roof is. The calculators see the building through ISparkProtector, and its Height there is just the building's own Height. The roof segments built for the grid protector use Height as z. GetSnapPoints puts vertices at _Height. UpdatePropertiesCondition shows IsFacetsProtected when IsGridEnabled and Height > 20. None of these add Level. For any building with Level ≠ 0, the rolling sphere in CalculatorSphere therefore measures distance to a roof at the wrong elevation.

I won't rename or redefine the public Height property, because the UI edits it as the building's own height and other code probably relies on that. Instead I implement ISparkProtector.Height explicitly as Level + Height. The calculators then see the absolute roof elevation, and the user-facing property stays the same. Segments and snap points get Level + Height, and so does the facet-protection threshold, since what matters for side strikes is the absolute height. Because visibility of IsFacetsProtected now depends on Level too, changing the level has to re-run UpdatePropertiesCondition. So I add that call to the OnChange handler next to OnGeometryChange. Which property that handler belongs to still needs a check. Any cached _Segments must also be rebuilt when the level changes, and OnGeometryChange probably resets them.

For the test, the existing reflection helper Sphere is typed to the test's Rod. I widen it to take any ISparkProtector so a CBuilding can be passed. A small test subclass of CBuilding sets _Level, _Height and a square of _Vertices, then calls afterLoad() to build the roof polygon. The case: a 10 m building at level 5 with side 10, zone r20, so the roof sits at 15 m. The distance-minus-R function should be zero at (5, 5, 35), where the sphere rests on the roof centre. It should also be zero at (5, -20, 15), where the sphere touches the roof edge from the side at roof height. Both fail if the roof is taken at 10 m.

Edge cases: Level = 0 must behave exactly as before, and both properties and the calculator paths should agree on one elevation.